Some UI tests are brittle. The First/Last navigation test assumes every screen's records run from exactly 1 to 99999, and that fails as soon as the table holds other numbers. Also, the test that saves an order without lines leaves that order in SaleOrdMst, so the later sale-order tests can land on it. Tests should check what the data actually holds and clean up after themselves.

The First/Last test opens each frmNavigation screen that has no NavigationField of its own. It clicks btnFirst and btnLast and asserts the current record's field equals 1 and then 99999. Those literals only hold if the table happens to contain exactly those bounds for the given Entry and Code. I query min and max of the same field from the same table (with the year prefix y), filtered by @Entry and @Code, before clicking. Then I assert against those values. That keeps the test about what it really checks: First lands on the lowest number, Last on the highest, and no "syntax" message appears. It no longer depends on seeding. An empty set would give nulls, but the screen needs records for these clicks to mean anything, so I don't special-case it.

In the header-only order test, the row saved in SaleOrdMst stays behind after mdi.Close(). The SaleOrderTests probably navigate over existing orders, and an order with no lines can trip them. So after the OrdNo assertion I delete that row by its SaleOrdId, using the same parameterised FillTable helper. Deleting only the master row is enough, since the order has no lines. The navigator focus handling in the library changes alongside this, so the save and cancel flows these tests drive need to keep passing.